The embedded browser is meant to stay on one configured page, but it doesn't. Leaving it lets the other page load anyway. Returning to the page itself can also be treated as leaving, which sends the browser round in a loop. Off-page navigation should be stopped and sent back, and the page itself should load normally.

Today `webBrowser1_Navigating` lowercases `e.Uri.ToString()` and looks for `url.ToLower()` inside it. If it is not found, it calls `Navigate(url)` but leaves the original navigation running, so the foreign page still starts loading. The comparison is also uneven. The browser's address is in `Uri` written form, with escapes and a trailing slash for a bare host, while `url` is raw configuration text. When `url` is written differently from its `Uri` form, for example with escapes, the redirect to `url` fails the same check and re-triggers forever.

I'll set `e.Cancel = true` before redirecting. I'll also compare against `new Uri(url).ToString().ToLower()`, so both sides go through the same formatting. I'm keeping the "contains" rule rather than exact or host-only matching, so pages under `url` still pass. `new Uri(url)` throws for a relative or malformed value, so how `url` is set probably needs a look.

A test should check three things. Navigating to `url` itself, written without a trailing slash, passes without a redirect. A link elsewhere is cancelled and replaced by `url`. A page beneath `url` passes.